In FrictionPoint.FixedUpdate the local variables holding the biome colour and its channels have misleading names. `night` holds a biome colour, and `snowView`/`icyView` hold snow and ice weights. Rename them so the friction code reads clearly, without changing behaviour.

FixedUpdate samples `worldGenerator.chunkManager.getBiomeAt` at the world-space friction point. It stores the result in a variable called `night`. It then pulls the red channel into `snowView` and the alpha channel into `icyView`. Those two values weight `snowFriction` and `iceFriction` when they are added onto `baseFriction`. The comments already say red means snow and alpha means ice. The names work against that: "night" suggests a time-of-day tint, not a biome sample, and "View" suggests something visual when these are friction weights. I'll rename them to `biomeColor`, `snowness` and `iceness`.

These are method locals, so the rename stays inside this method. I only need to update their declarations and the single `fricScale` expression that reads them. Nothing public changes, and nothing else in the project should refer to these names. The arithmetic, channel choice and impulse logic stay exactly as they are, so there is no new behaviour to test. A quick compile and play check that friction still behaves the same on snow and ice is enough.